A section defined only by its sizes carries no plastic moduli. Today the design code then uses the elastic section moduli Wely and Welz in place of the plastic ones. That understates plastic bending resistance for parametric sections. Their plastic moduli should come from the section's own outline when they are not given.

Right now Wply and Wplz take Kes.PlasticModulusY/Z scaled by s3 when those are positive, and otherwise fall straight back to Wely/Welz. For a catalogue section that is fine. A section built from its sizes has zero plastic moduli, though, so every class 1 or 2 check quietly uses the elastic modulus, which is conservative but wrong. I'll call Kes.GetSectionProperties(s) only when at least one modulus is missing, because computing outline properties is probably not free. Its Wplx and Wply are already in metres, so they take no s3 factor. Note the axis naming: the outline's Wplx maps to our Wply and its Wply to our Wplz.

If the outline also gives nothing (zero), we still fall back to the elastic modulus. The null pr is never dereferenced, because it is null only when both given moduli are positive, and then the conditional returns before it is read. A test should build a parametric I or box section with no plastic moduli and check that Wply and Wplz match the outline's values. It should also check that a catalogue section still gets its tabulated values.